The names used for history comparison results and copy choices in the import history window don't say what they mean. One result named "export newer" shows the "internal newer" header, another shows the "both changed" header, and "updatable duplicate" really means the import is newer. This confuses anyone reading the code. The names should match their meaning and the headers, with no change in behaviour.

In this window, a switch on HistoryCompareType picks the header text and the two tags for each case. Under ExportNewer it shows History_ImportHeaderInternalNewer with the older/newer tags. Under ExportNewerBothChanged it shows History_ImportHeaderBothChanged with "modified" on both sides. The copy handler sets mHistorySelectionType to CopyAll when cbSameSelection.IsChecked is exactly true, and to Copy otherwise. The names are the only problem here. I'm renaming them to BothChanged and InternalNewer so they match the locale keys. The selection values become CreateCopyAll and CreateCopy, which say what happens. I'm renaming outright rather than adding aliases, because aliases would keep the misleading names alive.

The enum definitions and every consumer have to change together. That includes the job-list matching code, where UpdatableDuplicate becomes ImportNewer. There, a match of that type stays in the list and keeps IsNew, while any other match is removed. Other users of HistorySelectionType still need a look. A test should pin down that each compare type shows the same strings as before. It should also check that a null or false checkbox gives CreateCopy and only true gives CreateCopyAll, and that ImportNewer matches are still kept.